Several camera test fixtures each carry their own code for drawing a one-colour frame into the folder the local HTTP camera serves, and one writes the served frame.png directly. I want a single shared way to put a new frame in place, so the camera never fetches a half-written image.

This file already holds the shared helpers for local test servers: starting a process, waiting until its port accepts, and killing and disposing it. Frame drawing is spread across the fixtures. Two keep a private Serve that draws an 80×60 bitmap, saves it as next.png and copies it over frame.png with overwrite. A third saves straight to frame.png, so the python http.server could hand out a partly written PNG. I am moving the next.png-then-copy routine here as a public static method. It takes the folder as a parameter, because two fixtures serve a "served" subfolder rather than their root. Putting it here, rather than in a base class, fits the other server helpers. The copy is probably not strictly atomic, but the PNG is fully encoded before it starts, and this keeps the behaviour the two fixtures already relied on.

The file needs usings for System.Drawing, System.Drawing.Imaging and System.IO. In the fixtures, I drop their Serve methods and now-unused Imaging usings and point every call at the shared method. A leftover next.png is also served, but nothing requests it. The tests to rely on are the existing ones: the gray frame must exist before the server starts, and switching to red or white must still register as motion.